The row-number painting in the grid's OnRowPostPaint override is overly convoluted. It turns RowIndex into a string, parses it back to an int, adds one, and converts it to a string again. This should be simplified so the header still shows the one-based row number, with nothing visible changing.

Right now the override creates a black SolidBrush and formats e.RowIndex with ToString. It then runs that string back through Convert.ToInt32, adds one, formats the result again, and draws it at the row bounds offset by 2 horizontally and 5 vertically. The string-to-int round trip adds nothing, since RowIndex is already an int. The explicit float casts on the coordinates aren't needed either, because DrawString has an overload that takes floats and int sums convert to float implicitly. I'll draw (e.RowIndex + 1).ToString() directly.

I'll keep the existing comment about zero-based indexing, since it still explains the +1. The brush, the font from InheritedRowStyle, the offsets and the using block all stay as they are, so the output should be pixel-identical. This is part of a broader tidy-up of redundant conversions and temporaries. A check only needs to confirm that row 0 still reads "1" and that the placement is unchanged.